The doc comments on the prepared insert-or-update methods say the command is built once from the first poco and reused, so later rows could keep earlier values. The code actually rebuilds the command for every poco. The comments should describe the real behaviour so callers aren't misled.

Inside the loop, the method disposes any previous `preparedCommand`, calls `CreateInsertOrUpdateCommand(connection, poco)` for the current poco and prepares it. The SQL text and parameter set therefore follow each poco's own valid fields. The summary says the opposite: only the first poco decides the columns, and a column valid in the first poco but not in a later one keeps the earlier value. The inline comment also says the command is built "on the first element". Both would push a caller to force every poco to share one set of valid properties, which the code does not need. The code is correct, so I fix the text rather than switch to building the command once.

The same wrong wording probably sits in the sibling prepared methods across the module, so each needs the same fix. Some also claim the server plans the statement only once, and those claims go too. The iterator and dispose-in-finally notes stay true, except that the command is not disposed only when enumeration ends, because each pass of the loop also disposes the previous command. A test should pin down two things. Two pocos with different valid fields must each write only their own values. An empty sequence must run no SQL and yield nothing.